When I come back from a quest to manage the team I used, the team screen opens on the wrong team. It centres on and numbers the account's active team instead of the team loaded for the quest. The screen should open on the quest's team so players can edit the team they actually fought with without having to scroll to find it.

Right now the team controller has two places that react to coming back from the Quest page. The first sets NumberDisplay when the previous page was Quest, the active team key exists in OUnit.Teams, and the Unit page state is TEAM_MANAGE_QUEST. The second centres the TeamGrid via UICenterOnChild when the previous page was Quest and the team key exists. Both use UserObj.ActiveTeamID. In the first place that makes the quest branch the same as the else branch, so it has no effect. The team that matters here is the one QuestPanel loaded, which QuestPanel.LoadedTeamIndex holds. It can differ from ActiveTeamID, so the screen opens on the wrong team.

I plan to read QuestPanel.LoadedTeamIndex in the NumberDisplay assignment, in the debug log, and in the KeyMapper lookup that chooses the child to centre on. I'll keep the existing guard conditions, which still check that ActiveTeamID's key is in Teams. That is probably good enough as a sign that team data is loaded. I still need to confirm that LoadedTeamIndex is always set before this page opens and always maps to an entry in KeyMapper. Otherwise the indexer or GetChild will throw. A test should return from a quest run with a team other than the active one and check that both the displayed number and the centred child match that team.